The business model and its undo/redo actions expose public members that nothing calls, such as `Row` and `Cell` getters on undo actions and a dataset `Name`. This dead surface clutters the API and misleads callers. It should be trimmed to only what is actually used.

In the undo/redo classes, two row actions expose a public `Row` getter over `rowField`, and a related-row-cell action exposes a public `Cell` getter over `cellField`. The fields are still needed internally by `Undo()` and by the code that stores them, but the getters themselves appear to have no callers. I'll delete the three properties and keep the fields and constructors as they are. I'm removing them rather than marking them internal, because keeping unused accessors in any form still leaves dead code.

The same cleanup runs across the model. It drops other unused `Row` getters, `Count`, and `BcfDataSet.Name` along with its field. It narrows `DeleteRule` and `IndexOf` to internal where only the assembly uses them. Before deleting anything, I need to search the whole solution, including the UI and test projects, for references to these members. There is little to test at runtime. The main check is that everything builds and that the existing undo/redo behavior stays the same.